Cancelling a delivery note (Lieferschein) uses reference types that don't match how delivery notes and stock movements are tagged elsewhere. Notes that should be cancelable may be rejected as direct dispatch, and returned stock is booked under a reference that doesn't identify the note. Both should match the project's reference types.

When `_forceCancel` is not set, the cancel routine throws `NotCancelableException("DirectDispatchNotCancelable")` when `PostPrimaryReferenceType` is not `Standard` and `DispatchPrimaryReferenceType` is not `Consolidated`. Those members don't match what the rest of the code assigns. Orders and stock orders set `StorageLocation` for warehouse targets, and supplier-facing references use `Supplier`. So the guard probably flags almost every note as direct dispatch. I'll compare against `StorageLocation` for the post side and `Supplier` for the dispatch side. The guard stays an AND of two inequalities, so a note passes if either side matches.

The stock return calls `StockChangingCommand.Execute` with `PrimaryReferenceType.Cancel` and `_lieferscheinId`. The credit-note path pairs its own type (`Gutschrift`) with its own id, so this call should use `Lieferschein`. Then the movement points at the note it belongs to. Tests should check four things: a `StorageLocation` post type cancels, a note matching neither side throws, `_forceCancel` skips the check, and the booked movement carries `Lieferschein` with the note id.